When an all-order list arrives for an order we sent before its save reply has come back, the order's existing row is not matched by client order ID. The row stays without its exchange order ID. Such early list entries should fill in the pending row so the order shows up correctly.

When an RTAllOrderData comes in, the handler first looks up the Order table by OrderID. It falls back to ClientOrderID only when that lookup returns null. DataTable.Select gives back an empty array, not null, when nothing matches. So the fallback probably never runs. A row added through AddDataOrder, which has no OrderID yet, is never found by its ClientOrderID, and the list entry does not update it. The fix is to treat an empty result the same as null before falling back. I am not changing the lookup order or adding a new path, since the fallback is already the intended mechanism.

In the test I add a sent order with ClientOrderId "6" and no save reply. Then I feed an all-order record with OrderId "78" and the same ClientOrderID. I assert that exactly one row has ClientOrderID '6' and that its OrderID is 78. This pins down both the match and the absence of a duplicate row.